ApiHelper keeps the HTTP and login services it first resolves for the whole test process. Today the shared fixture touches it inside its own container, so it stays bound to that fixture's doubles. The new end-to-end app tests start a fresh MvvmCross container for every test, with the app's real services. ApiHelper would then keep talking to stale doubles, or to whichever test happened to touch it first. I want ApiHelper to always use the services of the container that is current when it is called. Both suites must pass in one run, and exceptions thrown by those services must come through unchanged.

Right now AppFixture calls MvxIoCProvider.Initialize, registers its doubles for IHttpService and ILoginService, and ends with `_ = ApiHelper.HttpServiceInstance` so that ApiHelper grabs them. The comment on the fixture says why: ApiHelper resolves those two services only once per process, so the plan has been one container for the whole run, with tests changing what the doubles answer. That plan fails once a second collection, the app-start tests, calls MvxIoCProvider.Initialize in each constructor and lets the app's Setup register real services. Whoever touches ApiHelper first wins. Everyone after that silently gets the first container's instances.

I could reset ApiHelper's cached fields through reflection before each test, or change ApiHelper to resolve on every call. The first ties the tests to private field names. The second changes app code only to suit the tests. Instead I'll prime ApiHelper once, in a throwaway container of its own, where the two registrations are DispatchProxy forwarders. Each call, property getters like get_BaseUrl included, resolves T from Mvx.IoCProvider at call time and invokes the method there. ApiHelper keeps the proxies forever, but what it actually uses follows the current container. A Lazy<bool> makes the priming happen exactly once and thread-safely, because collections that run in parallel may reach it at the same moment.

Order matters. Priming calls Initialize itself, so AppFixture has to prime before it builds its real container. The old line that touched ApiHelper at the end of the fixture's constructor goes away. AppStartTests must also prime first, before its own Initialize. MethodInfo.Invoke wraps anything the target throws in TargetInvocationException. So the forwarder rethrows the inner exception through ExceptionDispatchInfo, which keeps its type and stack, and tests expecting for example an HTTP failure still see it. Because Mvx.IoCProvider is a single global, the forwarding only works because the App collection runs alone, with parallelization disabled for it.

Tests should pin down three things. The existing Mvx-collection tests still see their doubles' answers through ApiHelper. The app tests see the real login service: after setting the direct IP, BaseUrl is http://127.0.0.1/api. A double that throws surfaces its own exception type, not TargetInvocationException.